The download tests mark a game by writing True straight into its grid cell. A host never does that. They pick the day's tab and click the check box. Because the tests skip the real path, they would still pass if clicking a cell stopped ticking it, or if a game could only be ticked after switching to its day's tab. I want these tests to select the game the way a user does, and to fail if the click does not tick the box.

Right now, in the paid-download test and the unpaid-purchase test, the game is marked by setting grid.Cells(rowKey, gameID).Value = True. That skips the iGrid mouse handling and the dayTabs control completely. If the click-to-check behaviour breaks, or a row is hidden until its day tab is selected, these tests still pass and cmdDownload_Click still sees a ticked game. The tests only cover what happens after selection, not selection itself.

I'll add a small helper that takes the grid, the day index, the row key and the game ID. It selects Tabs(day) on dayTabs the way the host does, finds the cell's rectangle through the grid's GetCellBounds, and sends OnMouseDown and then OnMouseUp at the cell's centre. That is the same path a real left click takes. I reach those members through the existing Inside reflection helper, because they probably aren't public. The helper then asserts that cell.Value is True, so a click that fails to check the box is reported right there. Otherwise it would surface later as a confusing failure in the download step. Clicking the centre avoids edge hit-testing problems. The Rectangle type needs System.Drawing imported.

The day indices follow the row keys: 1 for a Monday row and 4 for a Thursday row. That assumes tab 0 is some other day or an all-days view, which I should check against how dayTabs is built. If GetCellBounds returns an empty rectangle for a cell that is off-screen or filtered out, the click misses and the new assertion shows it. That is the behaviour the test should pin down.